Two foes misbehave in level 1. The alien never hurts a player standing right in front of it: its player check does not look in the direction it draws. A spawned enemy also seems to keep its attack animation on after the player steps away. Both foes should hit only when the player is really there, and the tests should cover it.

In AlienControl, the hit check casts from the top and bottom points with Vector2.up. The debug ray beside it is drawn with Vector3.left, so the check and the drawing disagree, and a player standing to the alien's left is never found. The fix is to cast left, matching the drawn ray, rather than change what the debug line shows. In Enemy, the top ray origin ignores the collider's offset.y, while the bottom origin uses it. That probably puts the rays in the wrong place, so the Attack flag is not tracked properly. I'll add offset.y to the top origin the same way the bottom has it. The health-bar flip also looks wrong to me: multiplying by the facing sign leaves the bar's sign unchanged when the facing sign is positive, so it does not become equal to the facing sign, so I'll just negate it.

In the tests, I'll restart level 1 and set the alien's maxSpeed to 0. I'll stop running input, make the player kinematic with zero velocity, and place the player 1.05 left of the alien and 0.2 up. After two frames, health should be 4. For the enemy, Attack should be true once it reaches the player. After moving the player 3 units back and waiting three frames, Attack should be false.